The session manager pulled from the ASP.NET session for error logging is held in locals with different names in different classes, here `iwsm` and elsewhere `ISMgrX`. That makes the shared logging path harder to read and search. Use one consistent, readable name everywhere.

The error-logging block here reads the "SessionManager" entry from `HttpContext.Current.Session`, casts it to `ISessionManager`, and stores it in a local named `iwsm`. It then gets the `IMessage` and calls `AddMessage` with the error number, the message, the method label, `string.Empty` and "5". Another class does the same thing with a local called `ISMgrX`. The names differ for no clear reason. That makes it harder to spot that these blocks are copies of the same logic and harder to grep for them together. I'm renaming both locals to `ISManager`, which reads as what the object is. The alternative of pulling the lookup into a shared helper would be a larger change that touches the error-swallowing catch, so I'm leaving that alone.

This is a pure rename of a local variable. The cast, the session key, the `AddMessage` arguments and the empty catch that drops failures all stay the same, so behaviour should not change. Nothing new needs a test. It is enough to confirm that the build succeeds and that no other use of the old names is left in either method.